Table lookups in expressions are hard to follow and maintain. The run-time helper behind them has opaque field and method names (aPm, aPN, aPn, A, a), so nobody can tell what a lookup reads or whether a result still needs unit conversion. A lookup into a repeat group also hands over only the group's definition, not the group whose rows it should read. Lookups should name what they read, evaluate cells from the table or repeat group's actual rows, and keep converting numeric base-unit results to the display unit.

Today TableLookupNode, when the referenced value is a table, builds a TableCall from value.Group, value.Parent and, if value.Table is set, the RepeatingPropertyDefinition obtained through value.Table.BU(). It calls A(...) with the run spaces, error reporter, row and column. If result.a() is non-zero and result.A().ResultType is 0, it converts the value from base units with FromBaseUnits, using a null currency context when there is no objectRunSpace. The final value goes into slot valueStackIndex - (NumberRequiredParameters + 1). The names say nothing, and the repeat group itself (value.Table) is never passed, only its definition.

I am replacing TableCall with a readably named lookup struct whose fields are Table, Owner, RepeatGroup, and a new RepeatGroupInstance set to value.Table. Its Evaluate picks rows from the bound table first, then from the repeat group instance, and indexes rows and columns from 1. I could have re-derived the group from the owner's property values by definition index, as other code does. But the node already holds the group, so passing it straight in avoids a second lookup and a cast that could fail. The result type gets IsInBaseUnits, GetValue and SetValue. The conversion check and the stack slot stay as they are. Other call sites get similar renames in the same sweep, and any remaining users of the old type probably still need a look.

Edge cases: a row below 1 or past the row count, or a column outside the row, is reported and yields NaN. A missing owner with no object run space either, when a run space is required, does the same. Tests should check that a repeat-group lookup returns the right cell, that a unitized numeric cell comes back in the display unit, that the conversion still works with no object run space, and that out-of-range indices report an error and give NaN.